When a chest's unlock timer runs out while the main menu lobby is open, its slot switches to "TAP TO OPEN", but tapping it does not open the chest. The player gets no gold, and the chest stays in its slot until the lobby is reloaded. The tap should open the chest and grant its rewards right away.

In ButtonBoxMainMenu's tap handling, the branch that calls PanelOpenBox.Instance().SetData(chestData) runs only when timeWaiting == 0. When the lobby opens with a chest partway through unlocking, the slot's countdown probably runs in the update loop and sets the unlocked state, isBoxUnlocked, once it expires. timeWaiting is likely computed only when the lobby loads, so it can still hold the old nonzero value. The label reads "TAP TO OPEN", yet the tap skips the open branch. I plan to widen that condition to timeWaiting == 0 || isBoxUnlocked. This trusts the state the slot already uses for its label, so I don't need to recompute time inside the handler. I still need to confirm that isBoxUnlocked is only set for a chest that has really finished, and that the unlocking branch tested earlier is not reached first.

For the test, I start a chest in slot 1 with timeStartUnlock set to 180 minutes ago plus 2 seconds, so it finishes about 2 seconds after the lobby opens. I run the engine loop for 3 seconds and check the label. Then I tap, and assert that gold is above zero and that exactly one non-null chest is left.